Clicking or keyboarding onto a project in the Projects list does not update MainForm's Selected Project pane. The pane keeps whatever project it last showed, so the navigation bar can disagree with the list. The pane should follow the project the user has made active in the list.

Right now the projectGrid in this list control handles only DoubleClickRow, which opens the edit form through MainForm.ShowEditProject, plus the Excel export menu. Moving the active row changes nothing outside the grid. That is why the Selected Project pane goes stale. I want to hook the grid's AfterRowActivate in the designer file and pass the active row's "Id" cell to MainForm.SelectProject. AfterRowActivate fires for both mouse and keyboard navigation, and Click would miss the keyboard case.

Two edge cases matter. ActiveRow can be null, for example when it is cleared. The control may also be hosted somewhere other than MainForm. The existing handlers hard-cast FindForm() to MainForm, but I'll use an `as` cast and a null check so neither case throws. A test should put the control in MainForm's mainPanel, clear ActiveRow, activate the fixture's project row, and then assert that projectBindingSource.Current on MainForm has that Id.